The "find literal" command in the datapool tool can hang the IDE or throw in several cases. These include a comment on the script's first line when searching up, or on its last line when searching down. They also include a lookup call or a number in column one, a string literal that ends its line, and a line whose only literals are already lookup arguments. Each search should come back: wrap at the script's edges, find the next literal, or end cleanly when only lookups are left. A hung or crashed IDE loses the user's work, so this matters.

The find routine first moves the caret off comment lines. Inside that loop it steps with LineUp or the downward equivalent, then reads the new line. On line 1 searching up, or on the last line searching down, the edit point cannot move. nCurLine stays the same, the line is still a comment, and the loop spins forever. I will keep the line number from before the step. If the step did not change it, I will go to the start of the line (searching up) or its end (searching down), move the selection there and break, so the normal search can wrap past the edge. I could instead special-case line 1 and the last line, but comparing before and after also covers any other spot where the editor refuses to move.

The other failures are indexes that go out of range. In the lookup check, the loop that walks back over letters and digits reads sText[nCol-2-nQuoteInx] with no lower bound, so a lookup call starting in column one reads index -1. The upward number check reads currentLine[AnchorColumn-2], which is -1 when the match starts in column one. The check for a trailing 'c' reads currentLine[LineCharOffset-1], which runs past the end when the match ends its line. Each read needs a bounds condition in front of it. When searching up, nLineInx can also come back as 0, which is not a valid offset for MoveToLineAndOffset, so I will clamp it to at least 1.

The lookups-only case is a loop-exit problem. When every hit is inside a DpFunc call on one line, the code records nPrevLine on the first hit. It stops only through bPreventDup, which depends on bLineChange, so cycling among the same arguments probably never trips it. I will also record the index of the first such hit, in nPrevInx. When the search lands on that same line and index again, it has come full circle and should stop.

The test must catch hangs, not just wrong answers. The tool keeps the first IDE it is given, so I will run the host as a separate mono process and feed it a command file. The test waits up to 120000 ms, kills the host if it is still running, and fails with whatever it printed. It covers six searches: Edges.vb from line 1 up and from line 5 down, Column1.vb from line 1 down and line 3 up, EndOfLine.vb, and Lookups.vb. The expected output is "John" twice, 42 twice, "a", then an empty line for the lookups-only script, with carriage returns stripped.